The form tests drive their forms through several near-identical helper classes (A04Forms, A11Forms, A14Forms, A21Forms, A24Forms and others), each offering the same Text, Type and Key operations. All form tests should use one shared helper instead, so fixes and behaviour apply uniformly and the copies stop drifting apart.

This test for Belleno1015 calls A14Forms.Text to read txtAcctNo, A14Forms.Type to fill mskDate, and A14Forms.Key to send Return. Sibling tests do the same through A04Forms, A11Forms, A21Forms or A24Forms. The calls are identical: a form, a control name, and text or a key. The split seems to come from grouping by form family rather than any real difference. I am moving every test onto A20Forms, which already offers the same three operations. I am not keeping per-family wrappers that forward to it, since those would keep the duplication alive.

Here only the helper name changes. The control names, typed input ("011526") and assertions on KeyPressed, DateValue, AccountNumber and ActiveField stay the same. Those assertions are the test: if A20Forms differs from A14Forms in how it types into a masked field or raises Return, this test should show it. Once no test uses the old helpers they can probably be deleted, but I still need to check for remaining callers.